Calls to the class's Error helper for host reboot, host shutdown, resource pool configuration updates and patch installation wrap their format arguments in explicit object arrays. This is noisy and differs from how the arguments read in the message. The wanted outcome is that these calls pass their format arguments directly, giving shorter and more consistent error-reporting code.

Today each failure path, such as "Failed to reboot host {0}" or "Failed to update configuration of resource pool {0}", calls Error(e, format, new object[]{...}) with a hand-built array around a single value like hostMor.Value or rpMor.Value. Since Error probably takes its format arguments as a params object[], the explicit array is redundant. Passing hostMor.Value or rpMor.Value directly should bind to the same parameter and produce the same message. The same cleanup is happening in the sibling connector file, including multi-argument calls and the LogLevel overload, so I want this file to match.

One edge case: if a lone argument were itself an object[], the params expansion would treat it differently. Here the values are probably strings, so that doesn't apply, but I still need to confirm Error's signature really is params. I am leaving the s_logger.Info calls that still build arrays as they are, to keep this scoped to Error. A test should check that the logged or thrown message still contains the formatted host or pool identifier.